The fault record and fault trace screens have two problems. The live value, minimum and maximum fields in the wave panels are formatted with the wrong scale variable instead of the string scale used elsewhere. On opening, the screen also builds its wave groups before the fault record and trace parameter tables are loaded, so the grids and the offline save and load paths may have no parameter data behind them. Both need fixing so the live readouts show correctly scaled values and the grids always have a loaded, possibly empty, parameter table.

Two polling paths build a delegate that updates `num_value`, `num_min_value` and `num_max_value`, and each passes `scale` to `CommonUtils.FormartValue`. The variable meant for the formatter is probably `strScale`, the string scale for the current parameter, and `scale` may be another type or not in scope there. I will switch all six calls in both blocks to `strScale` and leave the comparisons and field updates as they are. The two blocks are near copies, so I have to change both or the record and trace views will drift apart.

The second problem is in the load handler. After sizing `grid_Trace` and `grid_Record` to the screen height minus 300, it goes straight to `Load_WaveGroups` and `InitWave(this.wave_1)`. Nothing loads the parameter definitions first. I will call `this.Load_Parameter()` just before `Load_WaveGroups`, because the wave groups and the grids probably rely on the parameter tables (`dtPar_FaultRecord`, `dtPar_FaultTrace`) being filled. Loading them lazily later would leave an early window where they are null.

The edge case is first use, when the record and trace parameter files do not exist yet. `Load_Parameter` still needs to produce empty tables with the columns the grids save into, not throw or leave null. The tests should cover two things: that `Load_Parameter` run against missing file names gives usable empty tables, and that an offline fault file written by the save code reads back through `LoadFaultFile` and the offline read worker. Together these check that parameter loading and the offline round trip agree.